The DispatcherTimerTickEventManager lookup and registration code is cluttered with redundant casts: object casts on null checks and an explicit WeakEventManager cast when registering. The noise hides the "reuse or reject" logic. It should read plainly, with behavior left exactly as it is.

Today the accessor asks WeakEventManager.GetCurrentManager for the manager registered under typeof(DispatcherTimerTickEventManager). If nothing is registered, it creates a new manager and registers it, casting it to WeakEventManager first. If something is registered, it converts it with `as`. If that result is null, it throws an ArgumentException using StringResources.Get(21890). Every null check goes through `(object)`, which adds nothing here. I plan to drop those casts and the upcast on SetCurrentManager, since the derived type converts implicitly. The same cleanup is happening in Texture11 and other files.

The one risk is that removing an `(object)` cast could change which == runs if a user-defined equality operator is in play. I'd need to confirm whether WeakEventManager or this manager defines one before treating the edit as purely cosmetic. I'd leave the `(object)existing as` conversion alone. Tests should pin down the three paths: first access creates and registers a manager, a second access returns the same instance, and a foreign manager under the key still throws.